Three map and story problems need fixing, and each should be covered by a test. First, a tutorial panel that has no darken mask should still wait for the player's match and then show its next panel, the same way a panel with a mask does. Second, after a Facebook login, opening the map before the player's own profile picture has loaded must not throw. The player's picture should then appear on their node once it arrives. Third, a player who once refused publish permissions and later grants them on a new login should have their scores posted again.

The existing tutorial test only covers the first tutorial set with its darken mask in place. It reads `NUF.Inst.CurrentDarkenMask.activeSelf` directly. A panel authored without a mask is a real case, so I want the same flow run both ways. I am turning the test into a theory over a `mask` flag. When the flag is false, I set `darkenMask` on the first panel to null before the chapter starts. After the continue, the assertion becomes "the mask is present and active exactly when the flag is true". After the match, it becomes "not present-and-active". I use Unity's implicit bool on the object so a null mask reads as false rather than throwing. Whether NUF itself copes with a null mask while it waits for the match still needs a look. If it dereferences the mask, the false case will expose that.

On the social side, `JalrovexSocial.Update` currently calls `AddProfilePicture` whenever the player is logged in and `fbUserMapData` is non-null. That ignores whether the entry has a map node yet and whether its picture has loaded. Opening the map right after login, before the picture arrives, can therefore fail. The fix is to guard on `mapNode` and `ProfilePicture()` as well. Update then simply retries each frame until both are ready, rather than needing a separate callback when the download finishes. The node-clearing pass nulls `mapNode` for displayed friends but not for the player's own entry. It has to clear that one too, so a stale node from a previous map is never reused. When locators are cleared, each picture's material copy should be destroyed along with it.

The test for this sets `me.profilePicture` to null before `Map.SelectChapter 0`. It asserts that the run output has no "Exception" and that node 0's `Friends/FRIEND_A` locator has no children. It then assigns a sprite, runs one frame, and expects "Me" on node 0 next to "Ann" and "Bo" on their nodes.

The permission bug is in `FacebookJalrovex`. The publish-permission callback sets `FacebookRefused` to true on refusal but never clears it. Once a player refuses, score posting stays off for good even if they later grant the permission. Setting the flag to the negation of the result is simpler than adding a separate reset path, and it covers both directions in one place.

The test carries on from the existing logout section, where `postedScores` is just 1 after raising `StoryLevel` to 2. It sets the user again so the next login grants permissions, presses the login button, and raises `StoryLevel` to 3. It then expects `postedScores` to read 1 then 3, which shows that posting resumed and that level 2 was not posted retroactively.